In the UI test helper that answers dialogs, a handler that opens a further dialog and answers it with its own nested run does not work reliably. The outer run answers that inner dialog too, with its next queued answer or a plain OK. Each dialog should be answered only by the handler meant for it, so that nested flows such as adding a URL from the new-item form can be tested.

Right now a 50 ms timer picks the topmost open form not yet handled and marks it handled. It records its msgbox_text if the form has one, then calls the next queued handler, or Ok when the queue is empty. A handler such as the one in UrlIsDownloadedThenSent clicks toolStripMenuItemAddURL, which opens a modal dialog. That modal loop keeps pumping messages, so the outer timer keeps ticking inside the handler. On those ticks it treats the URL dialog as its own top form and answers it, so the nested Run never gets to fill in textBoxURL.

I'll add a busy flag. Ticks that arrive while a handler is running return early and leave any dialog to the nested Run. The flag is set around the handler call and reset in a finally block, so an assertion or exception inside a handler does not leave the outer timer silenced for the rest of the test. Stopping and restarting the timer would also work, but a flag is simpler. The URL test is the case a test should pin down: the inner dialog gets the typed address, and the outer form is still completed by fill.